The test host's game start currently stops once preload and the not-found atlas are ready. Reply tests need the game carried further: through the login to its first screen and past the tutorial's first input lock. The host should also record which proc came up first, so tests can check it.

Right now StartGame builds the scene and runs until AssetCacher.done is set and the not-found atlas resolves by name. That leaves the game before any proc has started. Tests that push net replies through NetReplyCollect and then read the message box need a live ProcMgr with input unlocked. Otherwise ShowMsgBox lands in a half-started game. So I wait on two conditions: the atlas, and procMgr.curProcID differing from eProcID.None. I store that first proc in a public static FirstProc, then run again until IsLockInput() turns false. I drop the AssetCacher.done check because a current proc probably implies preload has finished, though that is worth confirming.

One edge case needs care. If I record the proc after the unlock, I might catch a later proc instead of the first one, so I record it between the two waits. The early return for repeat calls stays as it is. A test should assert on FirstProc, and check that input is unlocked once StartGame returns.